Loading a saved layout into the designer while its panel is running puts the design surface into the view beside the running panel. The view should show only the running panel until the user returns to design mode. Then the newly loaded layout should appear in place of the running panel.

Today the setup that runs when a layout is loaded ends by unconditionally calling this.Controls.Add(m_HostControl). It does that last so the surface appears only once it is fully configured. When Deserialize happens after Run, the view ends up holding both the running control and the fresh host control. The user then sees a half-mixed view. I'll gate that add on !m_Running, so the host control is built and configured but not parented while running. I'm relying on Design to add m_HostControl when it leaves run mode. I still need to check that Design really adds the current host control rather than a stale one, and that it removes the running control.

The test builds a task and designer, serializes the layout, calls Run, then deserializes. It asserts that the only child control is RunningControl. After Design, it asserts that the single child is a HostControl. Checking for a single child also catches duplicates.